The shop's "Earn" button never becomes usable, because rewarded ads are always reported as unavailable and asking for one does nothing. Players should be able to watch a rewarded ad whenever no ad is already on screen. Closing it should pay the reward exactly once. Closing an ordinary interstitial should pay nothing.

Right now `IncentivizedAvailable` is hard-wired to false and `ShowIncentivized` has an empty body. So the Earn button stays disabled and nothing ever fires `IncentivizedComplited`. The fake ad already has everything a rewarded showing needs: `ShowNow` activates `adCanvasGO` and pauses, and the close handler hides it and unpauses. So I don't want a separate rewarded path. I'll make availability mean "the ad canvas isn't currently active", and let `ShowIncentivized` reuse `ShowNow` and then mark the showing as incentivized with a private flag. The close handler fires `IncentivizedComplited` only if that flag is set, and then always clears it. That way a later plain `ShowNow` interstitial pays nothing, and a second close can't pay twice.

The flag has to be set after `ShowNow`, in case showing touches state. The flow test needs to flip its Earn expectation to interactable. It should pin down that two Earn-and-close rounds each add the reward to the saved gold, and that an interstitial close leaves the score unchanged.